Picking a terrain on the settings screen (for example Wood Track) does nothing visible. The next game, started from the Game button, still builds the terrain it built before. The choice made in settings should be the terrain the next game loads. Otherwise the terrain selector is effectively broken once a game has been played.

Today the terrain SelectionGrid in GUISettingss writes straight into selectedTerrain and does nothing else. The comment I am adding depends on how TerrainControl works: it picks up selectedTerrain only while firstTime is set. Once a game has run, firstTime is probably cleared, so later changes to selectedTerrain go unused and the old terrain gets rebuilt. The fix is to notice when the player actually picks a different terrain and set firstTime again. I compare the grid's return value with selectedTerrain. Setting firstTime on every OnGUI call would be wrong, because OnGUI runs many times a frame and would force a rebuild even when nothing changed. Re-clicking the current terrain is not a change, so it leaves firstTime alone. What TerrainControl does with firstTime beyond reading selectedTerrain still needs a look, in case it resets other state too.

A test should start a game, open Settings, choose Wood Track, then press the Game button and run until riding. It should then assert that TerrainControl's GetTerrainIndex() returns 3 and that no errors were logged.